Creating or updating a category type wizard type through the API does nothing. A POST or PUT with a valid body answers 200 with an empty response, and nothing is stored or changed, so clients cannot add wizard types or edit them. A valid POST should store the record and return it with its new Id. A valid PUT should save the changed fields and return the result. Invalid bodies should still get 400. The category type endpoints have the same gap and should behave the same way.

Right now `Post` and `Put` in `CategoryTypeWizardTypeController` only check `ModelState.IsValid`. They return `BadRequest()` when it fails and a bare `Ok()` when it passes. A comment even says create only validates the model. The controller holds an `ICategoryTypeWizardTypeService`, but these two actions never call it, so a valid write looks like it worked but nothing happens. The controller accepts `CategoryTypeWizardTypeModel`, while the service works with the domain entity `CategoryTypeWizardType`. That mismatch is probably why the calls were left out.

I'll inject `IMapper` into the constructor. Each action will map the model to the entity and return the result of `CreateCategoryTypeWizardTypeAsync` or `UpdateCategoryTypeWizardTypeAsync` inside `Ok`. The validation check stays first, so a bad body still gets 400 and never reaches the service. I'd rather use AutoMapper than copy fields by hand because `services.AddAutoMapper` is already set up in startup. That does mean a wizard-type mapping profile must be registered there next to `CategoryManagementProfile`, or the mapping will fail at runtime. `CategoryTypeController` gets the same treatment for create and update. Its get-by-id action also returns `Ok()` without a body after finding the value, so it should return the value it found.

Tests should go through HTTP against both routes with a shared base class. After a POST, the response should carry a non-empty Id. A GetById for that Id should return the same JSON as the create response. A PUT of changed `SeqNo` and `ExtendedDataRecord` should then read back with the new values. The list endpoint's OData filter, order, select and top, and the delete endpoint, fit in the same suite.